The log viewer loads and filters a log file on a background thread, but that thread reads the folder box, the selected file, the start/end time pickers, the Info/Warning/Error checkboxes and the event-type checklist directly while it works. Touching WinForms/DevExpress controls off the UI thread can throw cross-thread errors or return inconsistent values, and the checklist is re-read for every line of the file. The load should use the filter settings as they were when it started, touch no controls from the background thread, and keep filtering results unchanged.

Right now the method that starts the load just queues BindGridThread on the thread pool with no state. Inside that worker, the log file path is built from tbLogFilesFolder.Text and lbFiles.SelectedItem. Then, for every line with at least 10 comma-separated fields, it checks dtpStartTime.EditValue and dtpStartTime.Time, the same pair on dtpEndTime, the three chkLogLevel checkboxes, and it walks cmbEventType.Properties.Items to rebuild the list of checked event types. All of these are control reads from a pool thread. That is the root problem. It breaks the UI threading rule, it can race with the user changing a filter halfway through a load, and it repeats the checklist walk once per line.

My fix is to read every filter value once on the UI thread, right before queueing, and hand the snapshot to the worker through the QueueUserWorkItem state argument. The worker already receives that object as state, so I can unpack it there and swap each control access for a local. The snapshot holds the folder text and the selected file name, passed through GlobalHelpers.SafeString as before. It holds the start and end times, boxed as DateTime or null depending on whether EditValue is null. It holds the three checkbox booleans, and a List<int> of checked event-type values converted with GlobalHelpers.SafeInt, exactly as the per-line loop does today.

I am packing these into an object[] rather than a dedicated class. A small class with named fields would be sturdier, because right now the pack and unpack sides have to agree on index order. But the object[] keeps the whole change inside these two methods, and the unpacking happens in one place right at the top of the worker. If the filter set grows, a typed carrier is the next step.

The filtering logic itself should not move. A null start or end time still means no bound. The comparisons still use only TimeOfDay, with strict less-than and greater-than, so both bounds stay inclusive and apply on any date. Log levels other than 0, 1 and 2 still pass regardless of the checkboxes. An empty event-type list still lets every event type through, and lines with fewer than 10 fields are still dropped. Inside the line loop I still build arrEventTypes per line, but now as a copy of the captured list. That leaves the rest of the loop body untouched and never touches the control. One behavioral difference is intended: filters changed while a load is running no longer affect that load. Another case to watch is no selected file. SafeString presumably returns an empty string there, so the string cast stays valid and Path.Combine behaves as it does today.

Whatever BindGridThread does at the end to put dtLogData into the grid still needs a look. If it assigns the data source directly rather than marshalling through Invoke or BeginInvoke, that is the same class of bug. The rest of the worker should also be checked for any remaining control reads I haven't moved.

Tests should pin the filter semantics against a sample file: a row exactly at the start time and one exactly at the end time are kept, rows one second outside either bound are dropped, and a null bound filters nothing. Unchecking Info, Warning or Error removes only levels 0, 1 or 2, while other levels survive. No checked event types returns all rows, and some checked returns only those types. Short lines are excluded. A threading test would show that changing a checkbox mid-load does not alter the rows that load returns.